In the ButtonsManager script, two doc comments describe the wrong fields. The purchase-flag note shows up on `buttonPressed`, and the cursor-sprite note shows up on `shareScore`. Each summary should appear on the field it actually describes, so editor hovers and generated docs stop misleading readers.

In C#, an XML doc comment belongs to the member declared right after it. The summary about purchase flags, which says YesBuy charges for whichever flag is set and YesBuy or NoBuy clears it, sits directly above `buttonPressed`. So tooling attaches it to `buttonPressed` rather than to `boolEngine`, the first of the upgrade flags. Likewise, the summary about the sprite OnGUI draws instead of the system cursor sits above the static `shareScore`, not above `myCursor`. Anyone hovering those fields reads an explanation for something else.

The smallest fix is to move `buttonPressed` and `shareScore` up, each just before the comment block it was stealing. Then each summary lands on `boolEngine` and `myCursor`, and the comment text stays as it is. I prefer this to rewriting the comments to fit the fields they currently precede, because the text clearly describes the flags and the cursor textures. Moving the lines keeps the declarations, the `true` initializer on `buttonPressed`, and `shareScore` being public static exactly as they are. That means runtime behaviour and Unity serialization don't change. `buttonPressed` and `shareScore` end up with no doc comment, which is acceptable. There is nothing for a test to pin down at runtime. The check is that IDE hovers or generated docs show each summary on the intended field.